The web project's page models refer to shared types such as the connection-string options through short or partial names like `core.ConnectionStrings` and bare `LocationMaster`. These are ambiguous or fail to resolve. The pages should name these types unambiguously so the project builds cleanly.

The ItemSubGroupMaster UpdateModel declares its `strConnectionString` field and constructor parameter as `IOptions<core.ConnectionStrings>`. The lowercase `core` prefix probably depends on an alias or a namespace lookup that no longer resolves to `LordeFen.Core`. It might also now resolve to something else, so the page needs the fully qualified `LordeFen.Core.ConnectionStrings`. The type passed to the base class through `base(httpContextAccessor, _strConnectionString)` has to stay the same, so I only change the spelling of the name, not which type it names.

A `using` alias would also work. Some sibling pages, though, have bare names like `IncidentListing` and `BioMedicalWaste` that clash across namespaces. Writing full names everywhere is consistent with those and avoids adding new alias lines. The Create, Index and ItemSubGroupMasterCommon files need the same edit, or the options object won't match across them. No behaviour changes, so a successful build and a smoke load of the page are the real check.